Preview component entries (line points, labels, images, planner previews) can only write themselves out. There is no way to build an entry from a live component, or back from the saved XML element. Saved layouts therefore cannot be round-tripped. Both directions are needed so that saving and loading work.

Each entry class currently holds private fields, such as bounds and lastPointIndex for the line point, and overrides SaveEntry to write them, but nothing ever fills those fields. I plan to give each entry two constructors. One takes the component, plus whatever context it needs. The other takes the XmlReader positioned on its element and reads the attributes without advancing the reader, so the caller's loop keeps control of navigation. The line point is the awkward case. Its link to the previous point is an object reference, which cannot go into XML, so I store it as an index into the points list. IndexOf gives -1 when there is no previous point, or when the point isn't in the list, and -1 doubles as the "none" marker.

The attribute names have to match what SaveEntry writes. I'll need to check "LastPointIndex" and "X", "Y", "Width", "Height" against it. int.Parse is culture-sensitive too, even for plain integers, and float.Parse in the image and planner entries is culture-sensitive, which probably needs a look. The loader and saver elsewhere must call these constructors, and the line loader must resolve indices back to points after all the points are read. A test should save and reload a chain of points, including the first point with -1, and check bounds and links.